The pages and the app class reach localized strings through `Resources.AppResources`. Inside Xamarin.Forms page and application classes, that name probably clashes with the inherited `Resources` property. Every such reference should reliably reach the generated string class, so that labels like "all groups" keep showing translated text.

In the completed-plan view, the group picker list is built from the history's group lists, deduplicated by Id and Name. An Id 0 entry labelled `Resources.AppResources.lblAllGroups` is added, and sorting by Id puts it first. The notifications page and the app startup use the same short form for `Culture` and several strings. These classes derive from Forms types, which expose a member named `Resources` (a ResourceDictionary). Member lookup probably wins over the `zenvevan.Resources` namespace, so the short name is at best ambiguous and likely does not bind to the resource class.

I could add a using for `zenvevan.Resources` and write `AppResources` alone, and the new markup helper does exactly that. But in classes with the inherited member, I prefer the fully qualified `zenvevan.Resources.AppResources`. It cannot be shadowed, and it keeps every call site obvious. Runtime behaviour should be unchanged. A test should confirm the build succeeds and that the Id 0 "all groups" entry still comes first with text in the set culture.